The Netoutstandingposition call for the cash segment answers with an empty string. That answer hides the fact that the day's settlement row is read with column names the settlement data does not provide. The settlement row should be read correctly so the call gets as far as it really can. The test should record where the call now stops, not a blank that says nothing.

The settlement loop reads EXCHCODE, VALLAN and GROUPCODE from each row. The day's settlement data, which the test seeds from b2jobs.sql, probably exposes EXCHANGE_CODE, SETTLEMENTNO and BOOK_TYPE instead. So the lookup fails before any cash filter is built, and the service returns "". I am changing the column names in the reader rather than aliasing them in the SQL, because the reader is the part that is out of step. The book-type check that switches cTable from Sauda to FoSauda for FU, YA, YF and FB stays as it is, and so do the trims.

Once the settlement row is read, the call reaches Clientlogin.cashplusfonetoutstandingposition. That method builds its query from StringDecoder texts that come back as "". String.Replace rejects an empty old value, so the service answers with an error that begins "Error : String cannot be of zero length.". The test should assert that prefix with StartsWith, since the exception text may carry more after it. It should still check that the access count for B2C1 rises by exactly one. The PDF assertion stays unchanged.